The prop switch catch-up step tags its once-per-level dedupe key and its debug log line with "W3C", a label that says nothing about what the step does. Both should name the step's actual purpose, so logs and keys are readable when tracing late-join syncing.

PropSwitchStep's callback returns early until the director's setup is complete. It then calls e.Once with a key built from the "W3C:" prefix plus the level and the join attempt, so each level and attempt sends at most once. After a successful ModChannel.Send of PropSwitches it logs "W3C: sent N prop switch states to <name>". The "W3C" label is unclear and tells a reader nothing. The key prefix should describe the payload, so I'm using "prop-switches:", which matches the ModChannel.Kind.PropSwitches naming. The debug message already says "prop switch states", so I'll just drop the prefix from it.

Changing the key string could collide with, or split from, other steps that share the same Once store. I should check that no other step uses "prop-switches:" and that nothing outside this step reads the old "W3C:" key. Otherwise the dedupe semantics stay the same: the key still includes level and attempt. A test should confirm that a second trigger for the same level and attempt sends nothing, and that a new attempt sends again.